Setting a new non-empty model on the best-categories legend in the results screen does not clear the entries already there. Old entries pile up next to the new ones, and a category key that repeats makes the setter throw. Assigning a model should replace the legend's entries, so the legend can be refreshed safely.

Today the Model setter on BestCategoriesLegendView stores the value and returns early if it is null or empty, which leaves the existing entries in place. For a non-empty dictionary it builds entries for each pair on top of whatever is already there. The comment says so, and adds that a repeated key makes _toggles.Add throw. Reassigning the same model is therefore enough to crash. I will keep the null/empty early return so that behaviour does not change. Past that check, I destroy every object tracked in _items and clear both _items and _toggles before building the new entries. That turns a non-empty assignment into a replace, not an append.

In the existing legend test, at the categories page, I look up the legend view with GetComponentInChildren and record the BestCategoryLegendEntry names. I then assign cats.Model = cats.Model, run EngineLoop.Frame() so the destroyed objects actually go away, and assert the names are unchanged. That pins down two things: no exception on a repeated key, and no duplicate entries.